The resource loader keeps its own private copy of the default language code ("eng"), separate from the rest of the multi-language code. Both English fallback paths should use the project's one shared default, so changing it in one place changes it everywhere.

MultiLanguageResource defines a private DEFAULT_LANGUAGE of "eng". It uses it in two places. The first is the load path: when bFallbackToEnglish is set and the requested language's file does not exist, it loads the default language's file instead. The second is GetString: when Provider.Document is null, it loads the default document. MultiLanguagePath already exposes a DEFAULT_LANGUAGE, so the same fact lives in two places and can drift apart.

I'll delete the private constant and point both GetFilePath calls at MultiLanguagePath.DEFAULT_LANGUAGE. I'm reusing the existing member rather than moving the value somewhere new, because the path helper is the natural owner of language-to-file mapping. I still need to confirm that its value is "eng" and that this class can reach it. If the value differs, both fallbacks quietly change. Tests should check two things: a missing-language load with fallback enabled reads the default-language file, and GetString with no loaded document still returns text from that file.